The template fingerprint labels on the image recognition form should answer the mouse through the form's shared image-zone click and double-click handling, not through their own separate routines. Template labels must still react, and test labels must still ignore the mouse.

Right now, when a template fingerprint label is created, its MouseUp is wired to DiffZoneMiniOCR and its DoubleClick to DiffZoneZoomIn. The comment above that wiring says only template labels get handlers, and the test label created afterwards gets none. These handler names are the odd ones out: the other image-zone handling is probably named ThImageZone_MouseClick and ThImageZone_DoubleClick. Elsewhere in the project, handler names are being brought into line, as the thumbs code moving to the FramePage* names shows. I'll point both AddHandler calls at the ThImageZone handlers. Renaming the old subs in place would keep two parallel code paths for the same action.

The MouseUp event passes MouseEventArgs and DoubleClick passes EventArgs. Both targets need signatures that AddHandler accepts. Relaxed delegate conversion probably covers a wider signature, but I should check. I also need to confirm that the ThImageZone handlers cope with a Label as the sender, not just an image zone control. After that, any callers of DiffZoneMiniOCR and DiffZoneZoomIn need a look before those subs go. A test should show three things: a mouse-up on a template label runs the click behaviour, a double-click zooms, and test labels still do nothing.